The cheque payment code needs to mark a cheque group as fully or partially paid, but the group's business object has no field for that status. Its id also cannot be left unset, so a group used only as a search filter always carries a zero id.

The business class with `_flagEstornado`, `_idTipoCheque` and `_valorEstornoTit` is probably `ChequeGrupo`. Today it holds `id` as a plain `int` and has no `situacao` at all. The payment code looks up the group through `ChequeGrupoFacade.Instance.ListCheque` and then needs to assign `objAux.situacao` to either `EnumStatus.Pago` or `EnumStatus.PagamentoParcial` before calling `UpdateItemChequeGrupo`. Without the property that cannot compile. I am adding `situacao` as `int?` to match the sibling `Cheque` class and the other nullable keys. Null should mean "not set", not status zero.

I am making `id` an `int?` for the same reason `ChequeGrupoTitulo` is moving its keys to nullable. An unset filter should not turn into a zero that silently matches nothing. Every caller that reads `id` into a plain `int` now needs `.Value` or a cast, so those sites need a look. Any SQL parameter built from it probably needs to send `DBNull` when it is null. Tests should check that `id` and `situacao` default to null and that a status written to `situacao` reads back unchanged.